The bookmark-navigation code in the WPF report viewer uses throwaway local names such as temp, ddd, ss and test. In the localization setup, the recursive bookmark builder, the tree loader and the check for an empty bookmark tree, these names say nothing about what the values hold. That makes the XML walk and the binding setup hard to follow and easy to misread when someone changes them later. The variables should get descriptive names that match their role: the title binding, the bookmark being built, the root element, its child element and the child's elements. Behaviour must stay exactly the same.

Right now SetLocalization builds a Binding to DocumentElementTitleBookmark on the localization manager, stores it in a local called temp, and passes it to SetBinding for TitleProperty. GetNode builds an ItemBookmark into another local also called temp. It fills Name, ElementId and reportRegion from the Text, UniqueId and PageNumber attributes, recurses over child elements into temp.Collection, and returns temp. Both the loader and the emptiness check walk the parsed document the same way. They put rootelement into ddd, the child element into ss, and ss.Elements() into test. The emptiness check then returns true when test.Count() is zero. None of these names tell a reader what the value is, and temp means two different things in the same class.

The fix is only a rename. The binding becomes titleBinding. The bookmark under construction becomes bookmark. In both XML paths, ddd, ss and test become root, child and childElements. I keep each name local and direct instead of pulling the shared rootelement/child walk into a helper, even though the loader and the check repeat it. A helper would change the shape of the code and the exception paths. The comments say a missing element throws a NullReferenceException, and this is meant to be a no-risk readability pass. In the loader, childElements is assigned but never used. I keep that line as it is, renamed, so nothing else changes, though dropping it later would be harmless since Elements() is lazy.

I need to watch for name clashes. In GetNode, the new name bookmark must not hide a field or property in the class. I should check that nothing else in the file is already called bookmark, root or child. In the loader and the check, root and child are method-local and sit beside Collection and the parsed xml. The foreach variable in GetNode stays node, which does not clash with bookmark. The try/catch blocks that swallow attribute and parse failures stay unchanged. So does the page index shift by one, PageNumber plus one, and the zero Rect.

No other file needs to change, because every renamed identifier is local. Any XAML or callers only touch the members, not these locals. I should still confirm the build is clean after the rename, because a missed occurrence of temp or ss would fail to compile rather than change behaviour.

Tests should pin the behaviour down so the rename provably changes nothing. For GetNode, nested child elements should produce a matching nested Collection tree. A PageNumber of "0" should give a reportRegion page index of 1. A node missing an attribute should still have its children read. For the loader, one top-level bookmark should be added from rootelement/child. For the emptiness check, a child with attributes only should return true and a child with nested elements should not. A binding test could also confirm that Title follows a later change to DocumentElementTitleBookmark on the manager.